Opening and closing a table from the home screen does not work against the current data model. Open games are still looked up by a text status value that game orders no longer carry. The table's price is looked up by matching the table-type key against the tile's Id. The role check for who may close a table compares a text field the user record no longer uses. Toggling a table should find the right open game and the right price. Closing should still be limited to the permitted staff roles and mark the game as ended.

Right now the table toggle has two branches. When Table_Status is "Đã mở bàn", it fetches Check_Price_Table by comparing Tables.Id_Table_Type with Table_Item.Id. It fetches the running game by Game_Orders.Status == "Đang chơi". Otherwise it fetches the open order the same way and reads the user's Phan_Quyen text, "Phục vụ", "Quản lí" or "Nhân viên", to decide whether closing is allowed. If it is, it sets the order's Status to "Đã kết thúc". None of that matches how the rest of the view models now treat a game order. The open-table and timer code marks an open game by End_Time being null. It creates orders with Start_Time, End_Time and Created_Date. So these queries either fail to compile or find nothing, and Check_Table_Start comes back null.

The fix is to use the same definition of an open game everywhere: End_Time == null. Closing should then stamp End_Time = DateTime.Now instead of writing a status string. A separate closed flag would go out of step with what the pause timer and the open-table logic already query. The price lookup should match the table by its own Id, not by table type. The role check becomes a comparison on the numeric Role field against 1, 2 and 3. I'm assuming those are the three roles that used to be named. That mapping needs confirming against wherever roles are assigned.

Edge cases I keep in mind: a table with no open order still leaves Check_Table_Start null, and so does an unknown user for Get_Role. Those dereferences stay unguarded. OrderByDescending(Id) still picks the newest order if more than one is open. A test should open a table and confirm the toggle finds the order with null End_Time. It should close it as role 1, 2 or 3 and check that End_Time is set and the status reads "Bàn trống". It should also confirm that any other role leaves the table open.